The week boss panel's timer code is cluttered with casts that do nothing: differences between dates are cast to TimeSpan, and TimeSpan parts that are already whole numbers are cast to int. A couple of other panels have the same kind of pointless conversion. This noise makes the expiry checks and countdown text harder to read and review, and it hides the real logic. I want these redundant conversions gone, with every timer check, boss expiry decision and countdown string behaving exactly as it does today. Nothing a player sees should change.

Today the week boss panel works out every remaining time by calling Subtract on one DateTime, such as WeekBoss_SSRTime, WeekBoss_URTime, WeekBoss_LGTime or WeekBossOverTime, with ZallaDexLogin.GameServer.ServerTime as the argument, and it wraps each result in a TimeSpan cast. The same pattern appears in the expiry checks for the SSR, UR and LG bosses, in the challenge-time loop that sets _WBChallengeTime and _ServerUpdateTime, and in the CP countdown built from _cpnexttime. The expiry checks compare TotalSeconds against 0 and TotalDays against -700000. The challenge display formats hours as Hours plus Days times 24, with both parts cast to int.

None of these casts has any effect. The code compiles as it stands, so ServerTime must be a DateTime, and DateTime.Subtract with a DateTime argument already returns a TimeSpan. TimeSpan's Hours, Days, Minutes and Seconds are already int properties. The casts add only visual noise, and that matters most in the nested expiry conditions, where the extra parentheses make it hard to see which value is compared against 0 and which against -700000. The same applies elsewhere. In the activity boss panel, the pay field of an exchange rate entry is cast to int before it is assigned to m_PayGem. That field is probably already an int, and I need to confirm this before I drop the cast, because if it is a wider type the cast is doing real narrowing. In FriendButt, Convert.ToInt32 is called on TimeSpan.Minutes, which is already an int.

I am dropping the casts rather than rewriting the date arithmetic, for example with the subtraction operator or a shared helper that returns the remaining time. A helper would be a reasonable later step, because the same Subtract against ServerTime repeats many times. But that would change the structure, and I want this cleanup to be a pure no-op that a reviewer can confirm at a glance. I am also leaving every comparison as it is: the less-than-0 test on TotalSeconds, the greater-than -700000 test on TotalDays that tells an expired timer apart from one that was never set, and the greater-than-0 tests on TotalMilliseconds.

One edge case needs care in the challenge-time string. The hours expression is added to string pieces, but it comes first, so left-to-right evaluation sums it as an integer even without its own parentheses. Removing the int casts keeps that outer grouping, so the sum is still computed as an integer before it is joined to the ":" separator and the zero-padded minutes and seconds. The coroutine that re-reads _cpcdtime every half second also keeps the same flow; only the cast around _cpnexttime goes away.

Other files in the project probably use the same cast idiom. This pass covers the week boss panel, the activity boss exchange rate assignment and the friend button cooldown. Any remaining occurrences are worth a separate look, but they do not need to change for this panel to be correct.

The build itself is the main check. If any removed cast had been doing a real conversion, it would surface as a type error or a changed overload. Beyond that, a test should pin down the formatted challenge string for a known TimeSpan of 1 day, 2 hours, 5 minutes and 3 seconds, which must still read "26:05:03", and the CP countdown format for a sub-day span. It should also check that the SSR, UR and LG expiry branches still fire for a timer just in the past and stay quiet both for a default DateTime timer and for one still in the future.